The data manager still refers to the old error and device-state types from the web-service proxy layer, which now carries renamed equivalents. Until its handler signatures and XML deserialization target match the proxy again, this part of the UI logic will not build against it. While bringing it up to date, the leftover PTZ-refresh helper with its oddly named request object should go if nothing still relies on it, so the manager carries less dead weight.

The constructor subscribes on_EventCameraUserInfoObtained to the SecurityManager's EventCameraUserInfoObtained as a GenericEventHandler<ServerViqID, ViqError>. The camera-ability update deserializes deviceStateEncoded as a ViqDeviceState and passes the result to cam.UpdateAbilities. The proxy now exposes CyvitixError and CyvitixDeviceState, and the partial DataManager event declarations elsewhere already use CyvitixError. So I rename the handler's generic argument and both the cast and the typeof target. Deserialization keeps the same behaviour: a null result still leaves the abilities unchanged and logs nothing. The XML root name of the renamed type may differ from the old one, though, and that still needs a look against what the server sends.

handleModifiedPTZness builds a DataManager.k request with the server id, the manager and a null isPtzArray, then runs its nu/nv members on a background thread named "UpdatePTZness_" plus the short id, with a 30000 timeout. It is unclear what k is meant to be, and I mean to delete the method. Before that I have to confirm that no notification dispatch still calls it. If something does, that caller goes too, and so does the k type if nothing else uses it. The definition of on_EventCameraUserInfoObtained elsewhere in the partial class also needs its error parameter type changed to CyvitixError so the delegate binds.

The main check is that the project builds. A test should deserialize a sample device-state string into CyvitixDeviceState and confirm the camera's abilities update, and that a bad string leaves them unchanged.